Two Excel helpers misbehave. Exporting a table whose sheet name contains a colon, such as "Run 1: Results", should still write the table, with the colon dropped from the sheet name. Excel does not allow a colon there. The second problem is with a sheet whose used range is only one cell: a new row should go below that row, not overwrite it. Saving again without overwriting should use the next free number ("parts 1", then "parts 2", then "parts 3") so earlier runs are kept.

Excel does not accept a colon in a worksheet name. So `Manager.Export_to_excel` probably fails, or writes nothing, when a caller passes a title like "Run 1: Results". The fix is to remove that character before the sheet is created, which gives "Run 1 Results". Callers keep their readable title, and the exported workbook stays usable. The test should look up the sheet by its cleaned name and check that a data cell, the "Fail" value at row 2, column 2, really got written.

In `ExcelAPI`, `Add_row` finds the next row from the used range. When the first row holds a single value, that range is one cell. In that case the lookup probably gives back something other than a normal multi-cell range, so the next row lands on top of row 1. I want the row count to come from the last used row however many cells it spans. `Save_excel` with its last argument false is meant to keep an existing file. It should pick the next free number in the name: "parts 1" exists, so it writes "parts 2", and then "parts 3". It should not stack suffixes onto the name or overwrite the file. I still need to check how the current code builds the numbered name.

The test creates a "Parts" sheet with a one-cell header row and adds "SN1". It saves three times, then opens "parts 3.xlsx" and expects "SN1" at row 2, column 1. That one check covers both the row placement and the numbering. `Release_excel` has to run in the `finally` block before the temporary folder is deleted.